The point-tolerance comparison in GeometryFuncs.GeometryUtils has an opaque name, lc, that says nothing about what it does. Every call site in the conversion code is therefore hard to read. The comparison needs a descriptive name throughout so the geometry checks read plainly and stay maintainable.

In this method, flag3 is true when four pairs of points coincide within a tolerance of 1.0, and the method then returns false. The pairs are toList[1] with toList[5], 2 with 6, 3 with 7, and 4 with 8, and each pair is checked with GeometryUtils.lc. The comment explains the pairing, but the call itself is cryptic. The helper is really an "almost equal within tolerance" test, so I'm renaming it to IsAlmostEqual everywhere rather than adding a wrapper. A wrapper would leave two names for one behaviour.

This is a pure rename. The arguments, the 1.0 tolerance and the && chain stay exactly as they are, and behaviour must not change. Other call sites use tolerances of 0.1 and 1, and one passes its arguments in reversed order. Those need the same rename, and every remaining lc reference has to be updated or the build breaks. Related grid member renames such as ZLevels happen alongside this. A test should pin down that flag3 still trips only when all four pairs are within 1.0.